A notification the server pushes during tests reaches its handler only if the test registers that protocol itself first. Each test that pushes a notification therefore carries its own registration line. Some of these carry comments saying the client's full registration list isn't in the build yet. The client start used by the tests should register every notification, as the real client does. Tests can then push any notification with no per-test wiring, and no test can silently miss one.

Today the random boss tests call Protocol.RegistProtocol with a new PtcM2C_RandomBossTeamInvite or PtcM2C_LoginGuildInfo right before server.Push. Without that call, the pushed bytes arrive under an id nothing is registered for, and the document never updates. The same pattern shows up across many other test files: gacha, sprites, follower pets, week login, the questionnaire, guild fish. Several of their comments say these lines stand in for the registration PtcRegister makes. The cause is that the game start the tests run never calls PtcRegister, so only hand-registered notifications work.

The fix is to call PtcRegister.RegistProtocol once in the start path, right after the documents are created. Then every test's registration line can be deleted, here and in the other test files. I could instead add a test helper that registers on demand, but that keeps the per-test wiring and the risk of forgetting a line. Registering the full list at start also matches how the real client works. One thing to watch is duplicate registration: once the explicit calls are gone, each protocol is registered only by PtcRegister.

A test should read the private _registered dictionary after start. It should check that the count matches PtcRegister's list and that no two classes share an id. It should also check that every key equals its value's GetProtoType. A second test should push a notification that no test ever wired up, such as PtcG2C_CdCall, and assert that it reaches XCompetitionDocument.